A bevel gear mesh cannot yet be given the backlash it should run with at the outer end. The mesh also does not report its transverse contact ratio. Users building Gleason-style straight bevel dimension sheets need to enter total backlash B. Each member's chordal thickness should then be thinned by its share, and the mesh's contact ratio should be visible alongside the other mesh results.

The mesh class already exposes BACT, YACT and WACT as plain auto-properties. Nothing here carries backlash, so the chordal thickness t_c = t − t³/6D² − B/2 from the Gleason sheet has no B to take off. I'll add a persisted field, tagged with BJV("TotalBacklash"), behind a TotalBacklash property tagged with SFL as a linear measurement. Its setter calls LTGT() so that dependent results refresh when B changes. Each member's share comes from FICT(isPinion). For now it returns half of TotalBacklash for both pinion and wheel, matching the sheet. I keep the isPinion parameter so an unequal split can come later without touching callers. The gear-side thickness code still needs a look to see where to subtract this share.

For the contact ratio, I'd rather not write a second formula. I'll read FYGT from a BevelVirtualCylindricalGearSet built on this mesh for the drive flank with WTFT, the effective face width factor, which is the ISO 10300 method B1 route. Tests should pin down three things: FICT returns B/2 for both members, zero backlash leaves the thickness unchanged, and setting TotalBacklash triggers the recalculation.